When the game runs in Chinese, some owner and person names still come out in English. Generic roles such as the general, the treasure shop boss, bodyguards and travellers, characters like the star lords, and factions such as the Yellow Turbans, Wei, Shu and Wu are affected, as are countries named after their lord. The act 1 story that now reaches the Yellow Turbans encounter shows these names, so Chinese players see mixed-language text. Every such name should appear in Chinese.

Right now ConvertNPCName returns the English string unless the session is non-English and the name is a key in NPCNames. That table stops at "Han Dynasty", so the newer roles and factions fall through unchanged. There is a second gap: an owner that is a country named after its lord is a general's English name, which the table never holds. I'll add the missing roles and factions to the table. For lord-named countries, I'll fall back to CountryManager.GetGeneral and return that general's Name instead of copying every lord into NPCNames. The general data probably already carries the localised name, and a second copy could drift from it.

The order matters. I'll return early for English sessions or a null input, then try the table, and only after that try the lord lookup, so a table entry such as "Yellow Turbans" always wins. If GetGeneral finds nothing, the string comes back as it is. I still need to check that GetGeneral copes with arbitrary strings without throwing. A test should pin down three cases in a Chinese session: a table name like "Yellow Turbans" gives 黄巾军, a lord's name gives the general's Name, and an unknown string comes back unchanged. In an English session, every input should come back unchanged.